Several view model files import both DevExpress.Mvvm and Raldero.Components.UI, so `ViewModelBase` is probably ambiguous and the build fails or picks the wrong base class. These files also carry stale usings. They should compile cleanly against the intended Raldero base class, with only the imports they use.

This file imports DevExpress.Mvvm and Raldero.Components.UI, and both probably define a `ViewModelBase`. The compiler then cannot resolve the simple name. Dropping the DevExpress.Mvvm import is not an option, because the file probably still needs other types from it. Fully qualifying every use would spread a long name through the file. A file-level alias, `ViewModelBase = Raldero.Components.UI.ViewModelBase`, at the top of the using block settles the ambiguity once. I am applying the same alias across the sibling view models.

While I'm here, I'm dropping imports that look stale: Raldero.Components.Converter, Ql.Tokenizer.Token and Priletra.life.data.Extensions.EntityFrameworkCore. Some of them may point at namespaces that no longer exist. I still need to check that no extension method from the EF Core extensions namespace is in use, because removing it would break those calls. The check is a clean build, and each affected view model should resolve to the Raldero base class.